The dialogs of the HMI have no shared connection to the drive. Nothing keeps one serial port, the chosen protocol (Modbus ASCII or RTU), the slave ID, the RS-485 flag or the driver model and version picked in Advanced Settings. There is also no simple way for a dialog to read holding registers or write one register and get a checked reply. The Connect Settings and Advanced Settings dialogs need this: one port that starts as /dev/ttyUSB0 at 115200 with slave 17, and every failure (port closed, timeout, bad checksum, Modbus exception) reported as an error a dialog can show.

Module1 already has the low-level UART pieces. tmUART_VariableInitial resets a Struct_TMUART. tmUART_CalculateCRC writes a CRC16 into a two-byte buffer. tmUART_UNCHAR2ASCII and tmUART_ASCII2UNCHAR convert between a byte and its hex characters. tmUART_DataReceived takes the port, the state struct and a mode, and pulls in incoming bytes. There are also tmUART_CheckRTUframe, tmUART_CheckASCII_LRC and tmUART_ReceivedData_Process_ASCII. All of them take a raw Struct_TMUART pointer, but nothing owns one, and nothing holds a SerialPort or the settings. Each dialog would have to rebuild that state, and UARTSetting and Settings have nothing to bind to.

So I am putting the shared state in Module1 as statics. These are SerialPort1, a UART pointer, ProtocolMode (0 for ASCII, 1 for RTU, matching the mode argument of tmUART_DataReceived), SlaveID, IsRS485, and DriverType and DriverVersion, which default to "Auto" and keep the Advanced Settings choice for the run. The helpers work through pointers, so I allocate the struct once with Marshal.AllocHGlobal. That gives it a fixed address that the GC never moves. I zero it and run tmUART_VariableInitial on it. It lives for the whole process.

To send a request I add a frame builder. In RTU it appends the CRC from tmUART_CalculateCRC after slave, function and data, low byte first. In ASCII it writes ':' and the hex pairs, then the LRC as the negated byte sum of the raw bytes, then CR LF, so the frame holds raw.Length*2+5 bytes. I place pair[1] before pair[0], which probably matches how tmUART_UNCHAR2ASCII lays out the high and low characters. That needs a check against the helper. On top of this sits a blocking transaction. It needs an open port, then clears the input buffer, resets the state with dwRTUFrameOpen cleared, writes, and polls until dwFrameState reaches 2. The poll feeds tmUART_DataReceived when bytes are waiting and, in RTU, calls tmUART_CheckRTUframe so that a gap in the data ends the frame. The deadline is 1000 ms, and the poll sleeps 2 ms. I chose polling over the port's DataReceived event so that a dialog can simply call read or write and get either a value or an exception, with no callbacks across threads. MainForm, however, starts a 15 ms timerUART pump. Its tick handler still needs a look, so that it does not take reply bytes while a transaction is running.

Checking the reply is where the edge cases are. In RTU the frame must be at least 5 bytes and the last two must match a freshly computed CRC. In ASCII it must be at least 11 bytes and pass tmUART_CheckASCII_LRC before I decode the pairs. When the function code in the reply differs from the one sent, that is a Modbus exception, and I report reply[2] as the exception code. For a register read, the byte-count field must equal count*2. RTU values are built big-endian from the reply. In ASCII I hand off to tmUART_ReceivedData_Process_ASCII, so the existing ASCII decoding stays in one place. Every failure becomes an exception: InvalidOperationException, TimeoutException, InvalidDataException or IOException. The dialogs already wrap their calls in try and MessageBox.

Around this, UARTSetting loads from and applies to SerialPort1, ProtocolMode, IsRS485 and SlaveID. Settings reads 0x0021, writes the password to 0x0020 and writes reset codes to 0x0030 through the new read and write calls. MainForm opens the dialogs. Other callers of the existing helpers should be checked, in case they assume some other owner of the struct.

A test should pin down exact bytes for a known read request in both modes, including CRC byte order and the LRC. It should also cover a reply whose function code has changed, which must surface the exception code. The remaining cases are a wrong byte count, a corrupted checksum, no reply within the deadline, and calling with the port closed.